The transaction-authorities report controllers pass the bare number 26 to the repository as the system-table identifier for authorities. That magic number is opaque and easy to get wrong. The reports should name that table explicitly so its meaning is clear and stays consistent.

Right now, in this controller, both the report branch and the chart branch call GetTransactionAuthStatisticsPerMonth with the literal 26 as the last argument. Another controller does the same with GetTransactionsStaticsReport. The number stands for the authorities system table. Nothing at the call sites says so, and if the identifier ever changes, every literal has to be hunted down by hand. There is already a SystemTables enum under Models.Base, and it has an Authorities member. So I'll cast that member to int at each call instead of adding a new constant or changing the repository signatures. That keeps the change local, and the repository methods can keep taking an int.

The one real risk is the value. I still need to confirm that SystemTables.Authorities actually equals 26. If it doesn't, the reports will quietly query a different table. I should also search for other places that pass 26 to these repository methods, so every caller switches together. A test, or at least a check, should pin SystemTables.Authorities to 26. With that in place, the monthly statistics and chart data will come back unchanged for the same year and AuthCodeLst inputs.